The test game data has no challenge whose voting closes soon after the server starts and that pays a prize. Because of that, no test can check that a results mail opens the right results and actually collects its prize. The data needs one such challenge.

The game-data deserialization test reads the blob and asserts that `challengeDict` holds exactly 201 through 204. It also checks that `challenges` are ordered by `VoteEndTime` descending, that `seriesList[0]` maps from 204, and what the store keys are. I am adding a fifth challenge, 205 ("QUICK REFRESH"), to the shared test data. Its voting ends within minutes of the server's start and it awards diamonds. With it, the results-mail test can move the clock past its end and check the prize. The alternative is to shift 204's end time, but that would disturb every test that relies on 204 as the current challenge.

Every fixture that counts challenges or mail has to follow. The exact key list here becomes 201 through 205. The loading test's challenge count goes to 5. The feed's header and row indices change. The login toaster and badge counts change because there is probably an extra mail. I leave the ordering, series and store assertions as they are. They should still hold, and the ordering check in particular guards where 205 sorts.